When scraping a house listing page, the description block marked "describe mt10" is never found. Pages that use it end up with no stored content, or with whatever the plain "describe" lookup returns. The "describe mt10" block should be picked up so listings keep their full description.

The content extraction first tries to find a div matching "describe mt10". It then falls back to a div matching "describe", and stores the first hit's HTML in data.Content. Both lookups go through OpenlabHtmlHelper.TryGetHtmlElement with TryGetHEByTagEnum.Id. "describe mt10" contains a space, so it is a pair of CSS class names and cannot be an element id. The first lookup therefore never matches, and the preference stated in the comment above it never takes effect.

The fix is to query that first lookup by TryGetHEByTagEnum.Class. I am leaving the second lookup as an Id search for "describe", because nothing in this code shows whether that one is wrong. Whether a Class match needs the exact full class string or matches tokens still needs a look in the helper. The ordering and the short-circuit stay the same. A test should use a page containing a div with class "describe mt10" and check that its HTML lands in Content.